The home energy controller does not build against the shared LVEmsGlobal definitions that the receivers, controllers and module servers now use. It refers to command names, a module, pool-adding modes and AC network values that the shared definitions do not use. The home energy open, close, data request and init commands must carry the same command names, target module and queuing behaviour as the other 9063 controllers, so the receiver handles them the same way. The inductance, grid voltage, minimum current and 50/60 Hz choices must still follow the lab's AC network.

Today the home energy controller builds each command with names of its own. Open uses HomeEnergyOpen, close uses HomeEnergyClose, the periodic request uses HomeEnergyAskData and the init frame uses HomeEnergyInit. All four target Module.Diagnostic. Open, close and init queue with PoolAdding.Mandatory, and the data request queues with Desirable. The electrical parameters switch on ACNetwork values called Europe230, USA240, USAAutoTransformer208 and USA120. The Commands enum in the shared LVEmsGlobal has none of these command names, and its ACNetwork has four values named by voltage, frequency and a bus side. This file therefore no longer matches the shared definitions.

The other 9063 controllers show how this should look. PMSM and SVC each had their own ad-hoc names (Master/Normal/Priority, LV8540/NORMAL/FIRST). They are moving to one convention. Open uses COMMAND_ALL_MODULE_CONTROL and close uses COMMAND_ALL_MODULE_CLOSE, both on MODULE_9063 with addNoChk. Init uses SET_INIT_CONTROL with addNoChk. The periodic read uses the function-specific CMD_9063_* name with ADD_PERSISTANT. For home energy, the specific name is CMD_9063_HOME_ENERGY. I will follow that convention exactly. Adding home-energy-specific entries to the shared enum would bring back the divergence this cleanup is removing. It could also shift enum values that other code may rely on: the 8540 receiver dispatches on the value 71. The byte payloads stay as they are: 0x06 for open, 0x07 for close, an empty body with a 13-byte expected answer for the data request, and the initCtrl buffer for init. The comment on open that describes the pooling split needs the new mode names.

The AC network mapping needs the most care, because the enum names describe different things. I plan to map Europe230 and USA240 to Volt240Hz50 and Volt120Hz60_BusSide. Those keep 16 mH, 312 V and a minimum current of 20 A. USAAutoTransformer208 becomes Volt240Hz50_BusSide and keeps 16 mH, 340 V and 20 A. USA120 becomes Volt120Hz60 and keeps 8 mH, 170 V and 5.5 A. The numeric constants themselves do not change. I will treat the case labels as a one-to-one relabelling and confirm the pairing against how the receiver and the other controllers interpret each network. If a pairing is wrong, the grid model for that lab would be silently wrong.

The frequency check follows the same mapping. The old rule sets omega to 60 Hz for USA120 and USA240. Under the new names that becomes Volt120Hz60 and Volt120Hz60_BusSide, which also agrees with the "Hz60" in those names. Volt240Hz50 and Volt240Hz50_BusSide fall through to 50 Hz. The comment above the check still names USA120 and USA240. It should probably be reworded in the new terms so it does not mislead the next reader.

The switch also has a default path. I need to check that a network outside the four cases still leaves sensible values, as it does today. Beyond this file, any remaining references to the removed names elsewhere need a look. That includes other controllers, the receiver's dispatch on command names, and the code that packs the network into the top two bits of the init frame. A leftover reference would either fail the build or, if it only matches on the name, stop the receiver from routing home energy answers.

A test should pin down several things. Opening, closing and initialising should each enqueue a command with the expected name, MODULE_9063 and addNoChk. The data request should enqueue CMD_9063_HOME_ENERGY with length 13 and ADD_PERSISTANT. For each of the four ACNetwork values, the test should check the resulting inductance, voltage and minimum current. It should also check that omega is 60 Hz only for the two 120 V networks.